The battle phases each carry their own copy of the code that finds or creates the waiting panel and registers it with the panel manager. The consumables and victory phases also keep fields that are written but never read. The goal is one shared way to get the waiting panel and no dead state, while behaviour stays the same.

In ClientBattleConsumablesPhase the constructor asks m_panelManager for a WaitingBattlePanel. If there is none, it builds one from the "WaitingPanel" object under ClientComponent.UIRoot and adds it. ClientBattleVictoryPhase repeats that block word for word. I'm putting it in a protected helper on the ClientBattlePhase base class, since that class already holds m_panelManager. The lazy-create-on-first-request behaviour stays the same, so whichever phase runs first still creates and registers the panel, and later phases reuse it. I prefer a base-class helper to a static utility because every phase already inherits the panel manager.

m_zoomButton is only used once, to call SetActive(true) in the constructor, so the parameter can be used directly. m_surrenderClientID in the victory phase is assigned but never read. I still have to consume that line in ProcessServerMessage so the reader stays aligned for the experience line. A test should check that two phases built in sequence share one waiting panel and that StartVictory still parses the experience correctly.